In the opening-balance control, the `add_tran` parameter is called `bill_id`, but it actually carries the callback mode. That mode is a `js_mode` value such as Update or Delete, or 1/-1, which gets stored as the bill type. The misleading name makes the handler hard to follow. It should be named for what it holds, with no change in behaviour.

Right now `add_tran(string bill_id)` compares its argument against `((int)js_mode.Update).ToString()` and `((int)js_mode.Delete).ToString()` to choose between the update and delete branches. Otherwise it passes the value into the insert array in the slot commented as bill_type. So the argument is a mode selector, not a bill id. This is confusing because the same method also writes a literal bill_id of -1 in its SQL. I'll rename the parameter to `mode` and update every use inside the method. The string comparisons and the insert stay exactly as they are. Callers are probably unaffected, since they pass the argument by position, but that still needs a check.

The comment on the `js_mode` enum has 1/-1 labelled the wrong way round, credit/debit. I'm correcting it to debit/credit. While I'm at it, I'm fixing similarly misleading local names elsewhere: the flag passed to `update_item_qty_balance` becomes `is_edit`, and the query variable named `text` becomes `query2`. None of this changes behaviour, so the check is that it compiles and that update, delete and insert still act the same as before.